The local flag in the dealer's card-drawing method of the Hra class is spelled "kartaPolojena", a misspelling of the Slovak word "položená" (laid down). The name should read correctly so the code is easier to understand and search, with no change in behaviour.

In this method of Hra, a local boolean starts false. It becomes true when tahy is below 2 or when dohratPC is set. It is then passed with the instantiated Karta to PC.VybratKartu, and PC.kartaDosla is subscribed. The variable is named kartaPolojena, which misspells "položená". The comment above it talks about cards being laid face up, so the intended word is clear. Anyone grepping for "polozena" will not find this spot.

The fix is only a rename. Because the variable is local, every use sits inside this one method: the declaration, the two assignments and the argument to VybratKartu. No other file has to change. The conditions, the order of the calls and the event subscription all stay exactly as they are. I am not touching other identifiers here, even though they could probably use a look too, so the change stays small. There is no behaviour to test beyond checking that the project still compiles and deals as before.